When a control's Tag is null but its parent's Tag is set, building the warning message throws a null reference error. Separately, when the catch block logs an exception, the error flag is not set. The warning code should handle a missing Tag without failing, and callers should learn that an error happened.

The guard before the warning message passes when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Inside it, the branch for a named control only checks that Name is not empty and then calls Tag.ToString(). That fails when the control has a name and no Tag but its parent has one. I will add a Tag null check to that condition. A named control with a null Tag then falls through to whatever the else path does with the parent's Tag, which still needs a look to confirm it reads Parent.Tag. I prefer this to reworking the outer guard because it keeps the parent fallback in place.

In the earlier catch block, the exception's message is passed to JALVOTIXStoreException, but blnErrFlag stays unchanged. Code that checks the flag afterwards probably goes on as if the call succeeded. Setting blnErrFlag = true there fixes that. A test should cover a named control with a null Tag inside a parent with a Tag, and it should check that the flag is set after a forced exception.